The source file still carries an `XsltVariable` class that sits inside a `#if REPORTING_XSLT` block. Its comment says it depends on the reporting XSLT context, which is report generation, issue 5. Nothing defines that symbol, so the class never compiles. It is unused and misleading. The file should contain only code that actually builds, and the reporting XSLT work should reintroduce this piece when it lands.

At present, `XsltVariable` implements `IXsltContextVariable`. It reports itself as neither local nor a param and gives `XPathResultType.Any` as its type. `Evaluate` checks the stored variable name against several resource-string keys. For some it returns fixed resource strings, for one it returns an `XPathNavigatorWrapper` over an empty element from `XsltExtensionFunction.CreateEmptyElement()`, and for anything else it returns null. The class also keeps the prefix but never reads it. The whole class depends on `ProcessingContext`, `XPathNavigatorWrapper` and `XsltExtensionFunction`. The comment states these arrive with report generation, and it is guarded by `REPORTING_XSLT`.

I could leave the guard in place and wait for the reporting work. However, dormant code behind an undefined symbol rots: it is never type-checked, so when the feature arrives it will probably need rework anyway. Deleting the whole block, including the comment and the `#if`/`#endif`, is cleaner. The reporting change can bring the class back alongside its dependencies. Neighbouring types such as `SparseSeries` and `ByteBufferSource` are untouched. Before deleting, I should search the project for any other reference to `XsltVariable` or `REPORTING_XSLT` to confirm nothing else relies on it. I also need to check whether XSLT-related `using` directives become unused in this file, since the unchanged lines don't settle that. No behaviour changes, so the only thing to pin down is that the build succeeds as before.